The generated reference data is not enough for a tutorial battle played with a view, such as the replay of a battle report through BattleControllerMono.CreateBattleRecord. The Sfx rows carry a main and sub id but not the resource struct the view loads an effect by. There is also no formation table saying where a general's soldiers stand. A replay of the tutorial battle's record should be able to run from the committed fb_data the same way the fought battle does. It should end with the same winner, on the same frame, with the same actors and hp.

Today the data maker writes each Sfx row through Sfx.CreateSfx. It fills in id, duration, sfxType, mainId, subId, the cache counts and playPos, but the SfxIndex field stays unset. The view probably resolves an effect's asset through that StructCommonResource rather than through mainId/subId. The tutorial battle is set to run quickly (QuickRun) in the tests, so a missing resource would not surface there. Replaying a record through CreateBattleRecord is the path ReplayBattleStage uses. That path probably builds the view, and the view will then want both the effect resource and a soldier formation. The output has no GridInfo.bytes at all, so that table would be empty or fail to load.

For Sfx, I can't pass a struct through the convenience creator, since CreateSfx takes no SfxIndex argument. So I build the table by hand with StartSfx, the Add calls and EndSfx. Structs in a FlatBuffers table have to be written inline, right before they are added. So StructCommonResource.CreateStructCommonResource(_b, 50000, _id) goes directly inside AddSfxIndex, after StartSfx. I keep the same values as the plain fields: main 50000 and sub equal to the id. That way the two ways of naming the resource agree. The other fields keep exactly the values they had, so nothing the logic reads changes.

For GridInfo, the row is keyed by army size, and the tutorial armies use ArmyNum 10, so a single row with id 10 is enough. The formation is two rows of five behind the general. x runs (i % 5 − 2) * 2, which gives −4 to 4 in steps of 2. y is −2 for the first five and −4 for the next five. The defender's side is expected to mirror this, which I believe the view handles rather than the data, though that still needs a look. FlatBuffers vectors are built back to front, so I loop i from 9 down to 0 so that index 0 ends up first. I also use CreateSortedVectorOfGridInfo so that key lookup by id works. The struct vector is started with StartXyInfoListVector and then passed as xyInfoListOffset. GridInfo has to be fully qualified as SLGGame.RefData.GridInfo because the bare name is probably ambiguous in this file. I also add the write of GridInfo.bytes to the main list and mention GridInfo in the header comment's table list.

I don't invent formations for other army sizes. Only size 10 is used by the tutorial teams, and a wrong guess for other sizes would be worse than a missing row. The buffer starts at 256 bytes and grows as needed, so its size is not a concern.

The test that matters fights the tutorial battle and records it. It then hands the record back as a server battle report through MailMgr.ShowBattleDetail, replays it, and asserts several things: the replay ends as the fought battle did, with the same winner, on the same frame, and with the same set of actors in the fight at the same hp. It also asserts that the recorder flag is the inverse of the replay flag. The committed fb_data output has to be regenerated by running the data maker so the test reads the new tables.